The signing code is hard to read because of vague variable names. The hash object is called `theAlgorithmtype`, although it is a provider instance and not a type, and callers name the signer `bss`. I want clearer names throughout the signing path, with no change to the signatures produced.

In the hashing routine, the preshared key is appended to the string being signed. A switch on `theAlgorithm` then picks a SHA1, SHA256 or SHA512 crypto service provider. That provider computes the hash over the UTF-8 bytes and is then disposed. The local holding the provider is called `theAlgorithmtype`. It sits right next to `theAlgorithm` and `BuckarooHashAlgorithmType`, so it reads like an enum value rather than the object doing the hashing. I am renaming it to `hashProvider` at its declaration, in each switch branch, and at the `ComputeHash` and `Dispose` calls.

I am keeping this a pure rename and leaving the control flow and disposal as they are, so the output cannot shift. The request-building code gets the same treatment: `bss` becomes `signer`. I am also inlining the temporaries in `AmountToString` and `StringToAmount`. A test should check that, for a fixed request and key, each of the three algorithms yields exactly the same signature string as before.